Other code needs to dismiss the gift screen the same way a normal close does, hiding it and notifying whoever listens on onGiftClose. Today UIGift offers no way to do this, and it also lacks the scene references that the gift flow relies on.

Right now UIGift has a virtual Close() that does nothing, and callers listen on onGiftClose. There is nothing a caller can invoke that both hides the screen and fires that event. I am adding a plain public Clear() that deactivates the gameObject and then invokes onGiftClose with a null-conditional call, so it does not throw when nobody is subscribed. I am not filling in Close(), because subclasses probably override it with their own animation and overriding it here could interfere with them.

The gift flow also expects fields the class does not have yet: gm, chest, raycastBlocker, a list of breakables, cameraEffects, a DOTween Sequence seq and giftSkin. I will declare them public so they can be assigned in the inspector, which means adding System.Collections.Generic for the list. Prefabs will still need those references wired up. A test should confirm that Clear() leaves the object inactive and fires onGiftClose exactly once.